The daily sign-in panel misbehaves in three places. After the server grants a cumulative reward, the panel marks the wrong tag as opened, so the matching entry in the right-hand reward grid never shows as claimed. Scrolling the daily grid can throw when there is no child at the current day's index. The cumulative reward check looks up the table by day only, ignoring the sign-in cycle, while the claim request includes the cycle, and the cycle keeps growing past what the table covers. Claims need to match the right row and the right tag.

SetTagOK(nIndex) fetches the DailySignTag on child nIndex - 1 of m_RightGrid as tag0, then ignores it. It calls ProcessInit and SetOpen on the tag attached to m_Tag instead. So whatever index the server confirms, the same m_Tag object is opened, and the grid entry the player actually claimed stays closed. tag0 is already the correct tag, so the fix is to open that one. I'll keep m_Tag as a field because other code may still use it; that needs a look. nIndex stays 1-based here, so a caller passing 0 would still index out of range. I'm leaving the caller contract as it is.

UpdateGridPanel guards its scroll adjustment with m_DailyGrid.GetChild(nDays).gameObject != null. If GetChild returns null for a missing index, reading .gameObject on it throws a NullReferenceException before the comparison ever runs. So the guard does nothing in exactly the case it exists for. Testing GetChild(nDays) itself for null is what was meant. I should confirm what m_DailyGrid's GetChild does for an out-of-range index. If it throws rather than returning null, this check alone won't be enough and an explicit child-count check is needed.

The larger problem is the cumulative reward claim, which appears in two near-identical blocks: the normal sign and the retroactive sign. Both look up Tab_SignTotalReward with GetDataById(nDays). They then test the FLAG_MONTH bit at vTab.Index and send a type 12 request. That request's nParam1 is nDays plus MDID_SIGNINREWARD_COUNT_MONTH / 30 * 100. The comment above the blocks describes this: day 7 of cycle 1 sends 107. The lookup and the request disagree. In any cycle after the first, the code checks the day-only row and its flag bit, but claims the cycle-adjusted id. That means a wrong row, a wrong "already claimed" test, and possibly a claim for a row that doesn't exist.

The lookup key has to be the same id that is sent. Also, count / 30 keeps increasing with every 30 sign-ins, so after enough months the id moves past any row the table probably contains. I'll cap the cycle with Mathf.Min(count / 30, 2), which most likely reflects the table holding rows only up to the third cycle. Once capped, sign-ins beyond that keep resolving to the last cycle's rows instead of returning null. Changing only nParam1 would leave the flag check on the wrong row, and changing only the lookup would send uncapped ids. Both must use the identical expression in both blocks.

I'm not pulling the expression into a helper. Inlining it in all four places keeps the change local. The trade-off is that the four copies have to stay in sync by hand. vTab can still be null when no row exists for that day in that cycle, and the existing null check already skips sending in that case. The retroactive path decrements nRetroactive before the lookup, and that ordering stays as it is.

Tests should cover several cases:
- Cycle ids: with COUNT_MONTH below 30, day 7 looks up and sends 7; between 30 and 59 it uses 107; at 90 and beyond it stays at 2xx rather than 3xx.
- Lookup and request agree: the looked-up id always equals nParam1, and no request goes out when the table has no row.
- SetTagOK(n): child n - 1 of the right grid ends up open and m_Tag is left untouched.
- UpdateGridPanel: when nDays is at or beyond the daily grid's child count, it returns without throwing.